The Initialize cmdlets that build vSphere binding objects refer to model types through the short `Model` alias in their OutputType attributes, fields, parameters and constructed objects. We want these references written with the full `EvteTo.Bindings.vSphere.Model` namespace, so that every cmdlet states its types the same way and the types can be read without looking up the alias.

InitializeEsxSettingsAddOnSpec declares `using Model = EvteTo.Bindings.vSphere.Model;` and uses `Model.EsxSettingsAddOnSpec` in two places. One is the OutputType attribute. The other is the local `structure` that ProcessRecord creates and fills when `_NameSpecified` is set. The debug message right above already prints the full name, EvteTo.Bindings.vSphere.Model.EsxSettingsAddOnSpec. So the code and its own logging name the same type in two different ways. The same pattern runs through the sibling cmdlets: AlternativeImageSpec, BaseImageSpec, ClusterLivePatchAction, SolutionComponentSpec and SoftwareHostCredentials.

I'll write out the full namespace wherever the alias is used to name a type. The alias points at exactly that namespace, so the compiled types stay the same. The output type, the parameter types and the object type do not change. The `using` alias stays in place, and whether anything else still relies on it needs a look. The other cmdlets need the same edit, including generic arguments such as `Dictionary<String, …SolutionSpec>`. A test should check that each cmdlet's OutputType and returned object are still the same EvteTo.Bindings.vSphere.Model type as before.